Several item-creation helpers in the dictionary view model build a view-model wrapper, put it in a throwaway local, and return it on the next line. This is noise when reading. The helpers should return the new wrapper directly, with no change in behaviour.

Each of these factory methods follows the same pattern. It fills in an entity's Name, Code (and Code_Num for languages) and IsDeleted = false. Then it wraps the entity in a DictionaryLangVM, DictionaryTypeVM or DictionaryClassVM, stores that in a local named vmitem, and returns it from inside a try block. The local is never read again and is never touched in the catch. I can return the constructed object directly without changing what the methods give back or when the constructors run. The catch blocks stay as they are.

I'm not changing the try/catch structure or adding a shared generic helper. The three methods build different entity types with slightly different fields, so merging them would be a bigger step than this cleanup needs. No test should notice a difference. Existing tests that create a language, type or class item should still get a wrapper whose fields match the inputs and whose IsDeleted is false.